When the chest or the bag is showing any page other than the first, item handling in the storage UI goes wrong. After moving an item into the chest, the wrong slot is highlighted, or the highlight fails. Dropping a bag item onto another icon swaps or merges with a first-page slot instead of the slot under the cursor. Both should act on the slot the player actually sees.

The chest-side code takes `index` as a global chest slot and uses it directly to index `storeageGrid.allIcons`, which holds only the icons of the current page. The existing comment already says this assumes the first page. On later pages the lookup lands on the wrong icon or runs past the end of the list. The bag drop handler has the reverse problem. `i` is the page-local icon position, but it is compared to the global `index` and passed straight to `GetItemObj` and `ExchangeIndex`. So on page two and later, merges and swaps hit first-page slots, and the "dropped on itself" check also compares the wrong values.

The fix is to convert between local and global positions with the page offset, which is the icon count times the current page. For the chest highlight I subtract `storeageGrid.curPage * storeageGrid.allIcons.Count` from `index`. In the bag handler I add `packageGrid.allIcons.Count * packageGrid.curPage` to `i` in the self-drop comparison, the `present` lookup and the exchange. `packageGrid.allIcons[i]` is already local, so the highlight stays as it is. I am not putting this in a helper; the offsets are inline. I should check that the merge branch between these spots does not also use `i` as a bag slot. A test should run on page two or later and cover a chest store with highlight, a bag swap, a bag merge, and dropping an item on its own icon.